The streaming-reply event on Request is called MyEvent1038 and its delegate MyEventHandler. Neither name says that it carries each chunk of a streamed reply. Subscribers, tests and comments all have to guess its meaning. Give the event and its delegate descriptive names so code that listens to streamed AI replies reads clearly.

Right now Request.PostStream decodes each read with a decoder, so a Chinese character split across two reads is joined up. It then raises MyEvent1038 with the decoded text. MagicChatStream's doc comment points callers to that event, and CustomizeAiPage subscribes a handler called MyClass_MyEvent. The number in the name and the generic delegate type tell a reader nothing. I'm renaming the event to StreamMessage and the delegate to StreamMessageHandler. The page handler becomes Request_StreamMessage, following the usual source_event pattern. The signature stays a single string, so no behaviour changes.

This rename breaks every subscriber, so I need to update all of them together. That means the page, the two test helpers that subscribe and unsubscribe in try/finally, and the doc comments that mention the old names, including the isResult and loading-overlay comments. Any other subscribers in the project still need a search. The existing tests should keep passing without changes to what they check. One collects the streamed pieces. The other asserts that both chunks arrive on the caller's thread.